Meeting agendas and minutes can only be turned into PDF piece by piece today. Users want to save a meeting's agenda or minutes as a PDF on the case, once with all agenda items and once with only the open ones. Selected annex documents should optionally follow, so the meeting record is complete.

The PDF generator can already build HTML for the agenda (GetHtmlForAgendaPdf) and for the minutes (GetHtmlForMinutesPdf) from a meeting and a set of agenda items. It can also convert HTML to a PDF file against a template directory (ConvertHTMLToPdf). What is missing is one entry point that picks the right HTML builder and the right template from the PdfType. The new helper that filters items and appends annexes needs a single call for both agenda and minutes. I take the items as a parameter instead of reading meeting.Agenda.AgendaItems, so the caller decides filtering and order.

The template directory comes from AgendaHandler.GetTemplateDirectoryFor. For minutes it gets meeting.Minutes cast to MeetingComponent, and otherwise meeting.Agenda. I should check that Minutes exists when minutes are requested. Any PdfType other than minutesPdf falls through to the agenda. The method returns a temporary file path, and the caller deletes it. A test should pin down that minutesPdf uses the minutes HTML and template, that agendaPdf uses the agenda ones, and that only the passed items appear.